Every time the GM tool sends a signed request, it creates a new HttpClient and receives an HttpResponseMessage, and neither is ever disposed. Over a long session, repeated commands leave these handles and connections open. Each request's client and response should be released once the body has been read.

The request method builds the signed query and creates a fresh HttpClient. It rewrites a few escaped characters in the URL after signing, awaits GetAsync, reads the body with ReadAsStringAsync and returns the string. GetAsync does not throw on error status codes, so the caller gets the body and reads retcode from it. Neither the client nor the response message is disposed. Because a new client is created on every call, each request probably leaves its handler and response resources open until finalization.

A shared static HttpClient is one option, and it is the usual recommendation. Here I want the smallest change, so I am adding using declarations to both the client and the response. Both are disposed when the method returns, after the string has been read, so the returned body is unaffected. The signing and the URL rewrites stay as they are. The same per-call client pattern in the update check, and the JsonTextReader opened on a file, need the same treatment. A test should confirm that the response text is still returned intact, including for non-success status codes.